Starting a round from an outing breaks in several ways. Any guest or customer without a handicap makes player setup throw. An error while creating the outing round is reported and then swallowed, so later steps run on missing state. When no more tee groups can be added, the step quietly returns, and creating the player round fails afterwards. Guests with a missing first or last name crash group lookup. Tee times sent as "UTC" are actually local time. Players without handicaps should be allowed, failures should stop the step so it can be retried, and stored times should be correct.

Today the round-start flow builds a `CreateGolfOutingRoundRequest` and a `CreatePlayerRoundRequest`, and it can also create a tee group. All three fill their `TeeTimeUtc` or `TeeOffTimeUtc` with `DateTime.Now`. The property names say UTC, so any user outside UTC gets times shifted by their offset. Switching to `DateTime.UtcNow` makes the value match the name. I'll still check whether any consumer has been adjusting for local time, because such code would now be off.

Building the player entry list unwraps handicaps with `.Value`. For off-platform guests it is `OffPlatformContact.Handicap.Value`, and for customers it is `(PrimaryHandicap?.HandicapValue).Value`. Both throw when there is no handicap, and the existing comments say the first of these is not covered by the try that follows. A player without a handicap is normal, so this shouldn't be an error at all. I'll set `entry.Handicap` only when a value is present and leave it unset otherwise. I could default the handicap to zero instead, but that would invent a handicap for the player. The type and default of `entry.Handicap` still need a check, to see what "unset" means to the server.

The catch around this step calls `e.ReportException()` and then falls through. The caller therefore treats the step as a success even when the outing round was never created, and later steps run on missing state. Rethrowing after reporting keeps the telemetry and lets the caller see the failure. I'll use a bare `throw;`, not `throw e;`, so the stack trace is kept. Callers now get exceptions they never got before, so the code that drives these steps needs a look to confirm it catches them and offers a retry rather than crashing.

When the player needs a tee group and `roundContext.TeeGroups.Count >= 2`, the code shows the no-more-groups alert and then returns. As the old comment notes, that return skips the outing reload, so `GolfOutingRound` stays unset and `CreatePlayerRound` fails afterwards with a confusing error. I'll keep the alert. After it, the step will throw a `RoundStartException` with `RoundStartError.PlayerRound` instead of returning, so the step is marked failed and runs again on the next attempt. I considered returning a status flag instead, but the flow already expresses step failure through this exception type, and a flag would mean threading it through every caller. I still need to confirm that the `PlayerRound` error value is the right one for the retry logic to resume at this step.

The group lookup compares `OffPlatformContact.FirstName.Equals(player.GivenName)`, with the same pattern for `LastName`. The null-conditional operators stop at `OffPlatformContact`, so a contact with a null name throws a NullReferenceException. Adding `?.` before `Equals` turns a null into a non-match through the existing `== true` comparison, which is the right result. The lookup keeps searching and can still find the player by other means.

Tests should cover a guest with a null `Handicap` and a customer with a null `PrimaryHandicap`. Each should produce an entry with no handicap set and no exception. A failure inside the outing-round step should now surface to the caller and still be reported. The tee-group branch with two or more existing groups should throw the `PlayerRound` error and leave no half-started player round. A contact with a null first or last name should simply fail to match. Finally, each request should carry a UTC timestamp.